Newly spawned particles get caught up by their leftover time within the frame. When that catch-up runs past a keyframe, the particle is dropped, even if it would have moved on and survived had it already been alive. Short keyframes therefore lose particles at low frame rates. A newly spawned particle should be handled the same way as a live one.

In this emission path a new particle is placed at particles_ptr + layer.ParticlesCount and aged by emitCount through ProcessLifeTime. When that returns false, the slot is not kept, birthLayer.AddEmitter is never reached, and the next spawn overwrites the slot. Live particles are handled differently: when a keyframe ends they probably advance through NextKeyFrame, which can either continue them or end them. A spawn whose leftover time passes a keyframe boundary is therefore dropped, when it should only be dropped if it has truly reached its end.

I plan to loop. While ProcessLifeTime reports false and NextKeyFrame (given random, layer.Emitter, layer.KeyFrames and the same slot) returns true, I call ProcessLifeTime again with 0 so the remaining time is handled without adding extra age. The particle is kept only if this ends with kept true. Whether a zero-time call can return false again, for example on a keyframe of zero length, needs checking, because the loop then depends on NextKeyFrame eventually returning false. The same pattern goes into every sibling emission path. A test should cover a very short first keyframe and a large leftover time: the particle must survive and sit in its later keyframe, and it must still be dropped once NextKeyFrame ends it.